The backup wizard's options text and its destination page each test chain-node flags with their own enum, ChainNode in one and RevChainNodeFlag in the other. Both should read the shared storage chain-node flags, so the "encrypted"/"compressed" text and the checkboxes agree with what storage reports.

GetOptionsText currently takes a ChainNode value and tests ChainNode.Encrypted and ChainNode.Compressed. It always builds both parts, for example "encrypted, not compressed". The destination page sets its Encrypt and Compress checkboxes from RevFileStorageInfo.ChainNodes, testing RevChainNodeFlag.Crypt and RevChainNodeFlag.Compress. That is two local flag types for the same storage chain. I am switching both places to StorageChainNodes from TalreRix.SharedTypes.Storage, with its Encryption and Compression members. Keeping a wizard-local enum would mean converting between the two by hand, and that risks silent mismatches between the bits.

Whoever calls GetOptionsText has to pass StorageChainNodes now. I still need to check those callers, and also check that ChainNodes on the storage info is really typed as StorageChainNodes. The wording of the text stays the same. A test should run GetOptionsText on each combination, for example Encryption alone giving "encrypted, not compressed". It should also confirm the checkboxes are set correctly from stored flags when the file exists.